The ECS patterns options for a service's task image (container name, container port, logging, environment, execution role, family, log driver, secrets, task role) are documented and tagged as optional, but the metadata describing each property to the jsii engine does not say so. Each property is therefore probably treated as required when values cross to the JavaScript side, and leaving one unset can fail instead of falling back to the engine's default. Users should be able to omit any of these options, with the metadata matching what the documentation and the optional tagging already promise.

Every property on this task image options interface carries two attributes: JsiiOptional, and a JsiiProperty that gives the jsii name and a typeJson. The JsiiProperty for containerName, containerPort, enableLogging, environment, executionRole, family, logDriver, secrets and taskRole gives only name and typeJson, with no optionality flag. The C# types already allow absence: nullable double and bool for the port and the logging flag, and reference types for the rest. The inline comments also rely on null meaning "let the engine decide", for example for the container name, the execution role and EnableLogging.

The cause is a gap between the two attributes. JsiiOptional is there, but the property descriptor itself probably defaults to non-optional. If the runtime builds its picture of the type from JsiiProperty when marshalling, it sees nine required properties, and a null from C# may be rejected or sent as a required value rather than omitted. That breaks the contract the comments describe. EnableLogging shows the risk most clearly, because null there is meant to defer to the engine and is not the same as false.

I will set isOptional to true on each of these JsiiProperty attributes and leave the names and typeJson strings exactly as they are. Another route would be to teach the runtime to infer optionality from JsiiOptional, or to drop JsiiOptional and rely on the new flag alone. Both reach beyond this file and change how every generated type is read. Keeping both attributes and making JsiiProperty state what JsiiOptional already says is the smallest consistent fix. It also follows the pattern the same effort applies elsewhere: the sibling task image props with ContainerPorts, the shared base service options (cluster, desiredCount, domainName and others), and the SES delivery stream role.

On edge cases, ContainerPort is a single nullable double here, while the sibling props use a double array. Optionality has to cover null for both shapes without changing how present values are encoded. The environment and secrets maps should stay optional as whole maps. The flag says nothing about null entries inside them, and I am not changing that. TaskRole's summary talks about a role name, but the type is an IRole, as the comment notes. That mismatch is documentation only and is not part of this fix. LogDriver only has an effect alongside logging, and no check for that is made in this interface, so optionality does not interact with it here.

Beyond the hunks, any proxy or builder class in the same file that re-declares these properties with JsiiProperty needs the same flag. The SES change shows a nested class being updated next to its interface, so this file probably needs the same treatment. That still needs a look. More generally, every generated props type where JsiiOptional sits beside a JsiiProperty without the flag should be swept, because the base service options feed many derived props types.

A test should build these options with every property left null, pass them through the engine, and check that no required-value error occurs and that the engine's defaults apply. A second case should set each property, including EnableLogging set to false, and confirm the values still arrive unchanged. I also want a reflection check over the assembly: for every property marked JsiiOptional, its JsiiProperty must report optional, and typeJson must match what it was before. That pins down the consistency itself, not just this one interface.